The tutorial's test suite covers the basic flow and the achievements, but several behaviours players depend on have no tests. Nothing checks how many calories a ring hit burns at each resistance level. Nothing checks that a run earns at most two medals. Nothing checks how pause, resume and quit behave when the tutorial is launched untracked. Nothing checks where the after-match report's buttons go once the tutorial is done. I want tests that pin each of these down, so a change to scoring, pausing or navigation that breaks them fails loudly instead of reaching players.

The existing tutorial tests drive the scene through the fixture's helpers. Play advances frames until a condition holds and decides per beat whether to hit it. outcomes records each ring's result, and the HUD and report are read through MatchTests.Text. The latest test ends by checking that ACH58 and ACH56 each have one badge after completion. That leaves four areas unguarded, and I plan one test for each, built from the same helpers so they read like the rest of the file.

First, calories per punch. I'll write a theory over resistance levels 0 to 3 with expected per-punch values of 0.075, 0.125, 0.175 and 0.225. The test sets ActiveProfile.Options.ResistanceLevel, starts the tutorial, and plays until three outcomes exist, deliberately missing beat 1. Then it runs three more seconds so the HUD settles. Missing the middle ring matters. It proves a miss burns nothing: outcomes[1] should be NaN and the HUD should show exactly two punches' worth. Because the HUD presumably formats to three decimals, I compare against the expected value formatted with "F3", not a float.

Second, the medal cap. The claim is that only the first combination stage passed in a round earns a medal, so a full run tops out at two. Reaching that point normally takes a lot of play. So I'll replace the scene factory and set the private progressTracker field on TutorialTrackHandler to 6 by reflection. Reflection is brittle if the field is renamed, but it is far cheaper than scripting every earlier stage, and a rename would fail loudly. After a perfect round, ACH58 should already be earned. At the report, SectionsPerfected and StageAttempts should both read 3 and MedalsAchieved should read "2/2". The badge counts should still be one each, which confirms the extra perfect sections didn't pile on medals or badges.

Third, the untracked path. The test calls ChangeToGameplayScene(false), so both Tutorial_Scene and Pause_Scene load and the intro waits in the pause screen. After ReturnToMatchBox, it waits until DeltaTime turns positive and expects the intro text at local y of 800. Then it pauses with P mid-stage. The nearest ring must not move over two seconds of real frames, and DeltaTime must be zero. Resuming should rewind the ring. My expected position is the paused position plus 0.9 times two seconds, minus the frame it paused in and the one it resumed in. I'm using 0.9 as the per-second vertical rate because I infer that from how ring speed is set up, and I need to confirm it against the ring movement code. I'll add a comment on that formula, because the frame subtraction is easy to misread.

Quitting needs its own checks. After pausing again and pressing QuitRoundBox, the last loaded level should be Main_Menu_Scene. I then clear the ProfileManager singleton so the profile is reloaded from storage, not read from memory. The reloaded profile should still report HasCompletedTutorial and zero TotalTimesCompleted, and its single session should hold exactly the three hits at level 0, 3 × 0.075. That separates what a quit persists from what a completion persists.

Fourth, navigation from the report. With HasCompletedTutorial already true, I build the tutorial report scene directly and clear the scene factories so button presses only log loads. Then I press MainMenuButton and ReplayTrackButton. The expected loads are MenuBackground_MSG_Scene and Workout_Select_Scene for the first button, then Tutorial_Scene for the second. That pins both destinations in one test.